The delivery checkout test for a guest ordering to an address does not check that the checkout offers a place for special instructions, even though the store accepts them. If that area stopped rendering on delivery orders, nothing would catch it. The test should confirm the special instructions area appears on the checkout for a delivery order, and its summary should say so.

Guest_orders_for_delivery_to_an_address_and_places_the_order cuts the output from "== OrderCheckoutActivity" onward. On that slice it checks the delivery order type text, the deliveryToNavigationButton, the address text, the "Harvest Bowl" product name and the placeOrderButton. It never checks for the special instructions area, so the checkout could lose it without the test failing. The setup probably already uses a store that takes special instructions, since the summary is meant to say so. I still need to confirm that, because a store without them would likely leave the container out and the new check would fail for the wrong reason.

I'll assert that the checkout contains the OrderCustomMessageView_SpecialInstructionsContainerLayout View entry, with the newline after "View" included. That newline pins the entry as a bare View line with no text attached, so it cannot match a line with a label. I'm checking for the container rather than a text field inside it, because whatever text it holds may change while the container is a stable sign that the section renders. The doc comment also needs a rewrite so that it mentions the checkout offering special instructions, which the store takes. The other assertions stay as they are.